Saving a scheme from the Scheme Details page, opened in add mode from the Transactions menu, has to work end to end. A new scheme should be stored with its name, from and to dates, licence types and brands. Its new id should come back to the page so later steps use the right record, and the page should then show the scheme's name. Saving with no licence type or brand should be refused. At the moment the page's save calls do not line up with how the data layer returns the new scheme id.

The page calls custObj.UpdateSchemeMasterTORNEVIO in two places. The first is the add path, which then resizes the window and hides btnAdd. The second is the path that afterwards clicks the opener's btnGo to refresh the grid and closes the window. Both pass the connection string, Pid, uid, the name, the trimmed dates, the licence, brand, stock and retailer strings, mode, loginStatus, the area, the group and average-group flags, lblparent and strCustomerGroup. Both hand over strId1 by ref, and then copy strId1 into hfSchemeid.Value.

The data-layer method probably declares its last parameter as out now, because its job is to write back the id of the scheme it saved. It has no use for whatever value comes in. C# requires the call-site modifier to match the declaration, so a ref argument against an out parameter does not compile. I could keep ref on the method to spare the page. But out states the contract more exactly: the method must assign the id, and the caller does not need to prepare a value. So I switch both call sites to out strId1 and leave every other argument and the hfSchemeid assignment as they are.

Both calls have to change together, or the page still fails to build. I also need to check that nothing between the call and hfSchemeid.Value reads strId1 in a way that depends on its earlier value. The test should open the page through the menu after seeding a brand, an item and a licence type tied to one of the admin's customers. It should save with those choices and confirm three things: lblMode shows the scheme name, a SchemeMaster row exists with the given name and dates, and SchemeDetails holds the chosen LICENCETYPE and BRAND values. A second case should confirm that saving without a licence type or brand is refused.